In the measurement device state enum, several error and status names are only aliases for normal task steps. DeviceError counts as Error, CriticalError as ReadingResult, CmdError as Stop, Ok as Polling and Stopping as Config. Code cannot tell an error apart from the step it shares a value with, and logs may print an error name for a normal step or the reverse. Each of these names (the parameter, critical, communication, program, command and device errors, plus Ok and Stopping) should be a state of its own. Switches that handle the device state must keep handling the normal steps as they do today.

Today the enum gives many names the same value through aliases. DeviceParameterError is Starting, Ok and ProgParameterError are Polling, CriticalError is ReadingResult, CommunicationError is ReadingResultPost, ProgError is ReadingProtocol, CmdUnknown is ReadingProtocolPost, CmdError is Stop, DeviceError is Error, and Stopping is Config. An enum value carries no trace of the name used to set it. So a device that reports CriticalError looks exactly like one that is reading results. ToString on an aliased value may also return any of its names, which makes logs misleading. An error is not a normal state, and Ok and Stopping are neither Polling nor Config, so each of these names needs its own value.

My plan is to drop the aliases and declare the ten names as plain members at the end, after Scheduled. Their values then follow on from Config, so they do not collide with anything earlier. I still need to confirm that Config is the highest value so far, and that nothing assigns an explicit number in that range. I could have attached each error to a different step instead, but that would keep the same ambiguity.

The harder part is the switches on the state, probably EBCMMeasurementDeviceState in the Groupes code. C# rejects two case labels with the same constant. Where a switch already lists CriticalError, CommunicationError, ProgParameterError, ProgError or Stopping, those labels have been quietly catching the underlying steps. Once the values split, Polling, ReadingResult, ReadingResultPost, ReadingProtocolPost, Stop, Starting, ReadingProtocol and Config would go to the default section, or to no section at all. So each such switch needs explicit cases for the steps that the error names used to cover, and where DeviceError was handled through Error it needs its own case as well. Other switches, persisted numeric states, and any Enum.Parse of "Ok" or "Stopping" still need a look, because those strings now parse to new values and no longer to Polling or Config. A separate enum gets the same treatment for Timeout, which should not count as Cancel.

Tests should check that every separated name has a value distinct from the steps, and that ToString returns its own name. They should also check that each existing switch gives the same result as before for the plain step values. Finally, an error state should no longer be handled as the step it used to alias.